In GNetWork's connect and send-callback code, some local variable names are misleading. `ips` holds a single parsed address, and `tempsocket` is the socket recovered from the async state. Rename them to describe what they actually hold, so the networking code reads clearly. Behaviour must not change.

In the connect attempt, the code parses `mIp` with `IPAddress.Parse` into a local called `ips`. That name suggests a collection, but it is one `IPAddress` that feeds the `IPEndPoint` alongside `mPort`. In `sendBack`, the callback casts `ar.AsyncState` to a `Socket` named `tempsocket`. The "temp" prefix adds nothing, and the lowercase run-together word makes it harder to read. It is simply the socket whose send is being completed with `EndSend`, and the byte count then gets logged. I'll rename them to `address` and `socket`, which say what each value is.

Both names are locals scoped to their own block or method, so renaming them touches nothing outside. Inside `sendBack`, a local named `socket` does not collide with the `Socket` type name, because C# is case-sensitive. I still need to check that no field called `socket` or `address` already exists in the class, since a same-named local would shadow it. There is no behaviour to pin down with a new test. The existing connect and send paths should just behave exactly as before.